The recharge activity panel no longer compiles: `GameTime.GetCurTime` now returns a wider type than `uint`, and each place that reads it into a `uint` local fails. The panel should build again and keep comparing the current time against activity start and end times as before.

In `RechargeActivityPanel`, three spots read `GameTime.GetCurTime` straight into a `uint`. They are `IsLight`, the per-tick loop that removes one expired entry from `s_optActivity`, and the tab-building loop that skips events already past their end time. `GetCurTime` has probably been changed elsewhere to return a wider integer, so these implicit narrowings no longer compile. The simplest fix that keeps the surrounding logic unchanged is an explicit `(uint)` cast at each read. The values these locals are compared against appear to be `uint` times held in the rule and event info. Widening every one of those fields would spread the change into shared data structures, so I'm not doing that here.

The cast truncates silently if the time ever exceeds `uint` range. For seconds-based timestamps that risk is far off, but it is worth confirming the unit of `GetCurTime`. Other callers across the project probably need the same treatment and still need checking. A test should confirm that an event whose end time has passed gets no tab and is removed on the next tick.